The behavior settings view models no longer build against the current data layer. The plane settings view model still points at the old plane settings types for offset, opposite-bisector and fit-type edits. Its unqualified references to the localized `Strings` resources also appear to be ambiguous now. Sibling view models for line, torus and ellipse have the same kind of breakage. I want these view models compiling again, with edits to plane offset, opposite bisector plane and fit algorithm still landing on the correct settings members, and labels still coming from the UI localization resources.

Today this view model builds its editable values lazily. `_constructedPlaneOffset`, `_oppositeBisectorPlane` and `_fitType` each wire an `OnUserChanged` that creates a `SetPropertyOrFieldCommand`. The command receives the behavior's `TypedSettings` object and a member name taken from `nameof(PlaneSettings.PlaneOffset)`, `nameof(PlaneSettings.OppositeBisectorPlane)` or `nameof(GeometryPlaneSettings.DesiredFitAlgorithm)`. The labels come from `Strings.Plane_Offset`, `Strings.Opposite_Bisector_Plane` and `Strings.Fit_Type`, resolved through `using UI.Localization;` alongside the `GARSALIA.Data.*` usings.

The data layer appears to have consolidated the plane settings into a single type, `PlaneBehaviorSettings`. The old `PlaneSettings` and `GeometryPlaneSettings` names therefore no longer resolve. I'm inferring that from the line, torus and ellipse view models needing the same treatment (`LineSettings` becomes `LineBehaviorSettings`, and geometry member names move to `GARSALIA.Geometry.*`). Separately, one of the imported GARSALIA namespaces probably now exposes its own `Strings`, so the bare name is ambiguous. I'll confirm both in the data project before relying on it.

For the settings, I'll retarget each `nameof` at `PlaneBehaviorSettings`. `nameof` only contributes the member's simple name, so the string handed to the command stays "PlaneOffset", "OppositeBisectorPlane" and "DesiredFitAlgorithm", exactly as before. The command presumably resolves that name against the instance it is given, so behavior is unchanged only if `PlaneBehaviorSettings` really carries members with those names. I need to check that, especially for `DesiredFitAlgorithm`, which used to live on a different class. For `Strings`, I'll add a single alias to `UI.Localization.Strings` rather than fully qualifying every label. I'm not dropping a GARSALIA using either, because the file still needs types from those namespaces. The alias is one line, and the same fix suits each sibling file.

Edge cases: `_fitType` passes `Behavior.TypedSettings` while the other two cast `Toy.GetActualBehavior()` to `PlaneBehavior`. Both must now be `PlaneBehaviorSettings` instances, or at least expose the same member names, for the command to succeed. The visibility checks on construction method are unaffected.

Beyond this file, every view model that referenced the old settings or geometry names needs the same edit. That includes the line settings view model and the torus and ellipse toy view models; the ellipse one also needs its `LengthValue` argument renamed from `isComputed` to `isReadOnly`. A test should set plane offset, opposite bisector plane and fit type through the view model. It should then assert that the corresponding property on the behavior's settings object changed and that undo restores it. A further check should confirm the labels still come from the UI localization resources.